Frames sent over the gateway's UDP path put the gateway port number in the MBAP protocol-identifier field. Another code path that builds frames from txdata does the same with its port. Modbus requires a protocol identifier of 0, so devices or gateways that check this field will probably drop or reject these frames. Every frame, TCP or UDP, should carry protocol identifier 0.

Today MbapFrame takes a protocol argument and writes it into bytes 2 and 3 of the header. The TCP branch passes 0, but the UDP branch passes gw_udp_port, so the port number ends up in the protocol-id field. The other frame builder, which fills txdata, writes _port into the same two bytes in both of its framing routines. That mismatch with the Modbus header is the whole problem. The current test even expects the port bytes 0xB9, 0x17 echoed back in RxData, which locks in the wrong behaviour.

I could keep the parameter and pass 0 from the UDP call. But no caller has a valid reason to send anything other than 0, so I am dropping the parameter and the two writes. Both call sites become MbapFrame(data, TransId). The frame is a freshly allocated byte array, so bytes 2 and 3 are already zero. Making the value impossible to set wrongly seems better than relying on each caller. In the txdata builder I set both bytes to 0 explicitly, with a comment, in both routines. The reply check only compares the transaction id, so nothing on the receive side depends on the old value. The test should assert that TxData[2..3] and RxData[2..3] are all zero after a UDP read and write round-trip. That covers both what goes out and what the echo returns.